The Closed handlers in this view name their lambda parameters `by` and `m`. These names say nothing about what the sender or event arguments are, and they make the window-reload code harder to read. The handlers for the new-unit, edit-unit, new-collect-site and edit-collect-site windows should use clear, consistent parameter names. Their behaviour must stay exactly as it is.

Four places in this view open a child window: NewUnitWnd, EditUnitWnd, NewCollectSiteWnd and the collect-site edit window. Each one subscribes to the window's Closed event with a lambda whose parameters are `by` and `m`. None of the bodies uses either parameter. Two call LoadUnitList(), and the two collect-site handlers call LoadCollectSite with the Unit captured on the window. The names are unclear and suggest a meaning they don't have. I'll rename them to `obj` and `args` in all four handlers so each one reads the same way and plainly as sender and event args.

I'm only renaming lambda parameters, so nothing outside these bodies is affected and no other file needs to change. The one risk is a name clash. C# rejects a lambda parameter that shadows a local in the enclosing scope, so I still need to check that none of these methods already declares `obj` or `args`. Behaviour doesn't change. The comments about Closed firing on both OK and Cancel, and about using the captured unit rather than the current selection, stay true. No new test is needed. Building the project and briefly checking that the grids still reload after each window closes is enough.